After a player buys out a wall hit and play resumes, the game logs an error when the scenario's small (or big) orbit has no rotation sequence, as in scenario 1-1. Resuming should continue only the orbits that actually have a sequence, and it should produce no error.

Today OrbitsController.ContinueRotate calls ContinueRotate on _bigOrbit and _smallOrbit whenever the reference is non-null. Both orbits are always wired in the scene, so after a buyout the game also tries to resume an orbit whose scenario gave it nothing to rotate. In 1-1 the small orbit has no walls and no OrbitScenario, and resuming it probably logs the error. I'll have SetScenario record whether each orbit received a BigOrbitScenario or SmallOrbitScenario, treating a null info as neither. ContinueRotate will then skip any orbit without one. I prefer this to making WallBlockOrbit tolerate a missing sequence, because the controller is the part that knows which orbits were given a scenario.

For the test, BuyoutTakesThePriceDoubledWithinAPartAndGoesOn needs a fixed seed so the run is known to land on 1-1. Seed 3 should pick it, and asserting the Mini_Level_Start scenario param keeps that choice explicit. After the buyout, the test should assert that run.Log contains no "Error", alongside the existing checks on coins and part progress.